Several error paths in the Trz order-processing code throw the result of `GetLastError()` through an `as CLError` conversion that adds nothing, and similar leftovers (single-use temporaries, needless numeric casts) sit nearby. They clutter the code, trigger analyzer warnings and suggest a type mismatch that isn't there. I'd like them cleaned up so the code reads plainly and keeps working exactly as it does now.

In this file, when `ExecuteByContCDFromGLMstCont`, `ExecuteByContGrCDFromGLMstContGr`, the order lookup or the `@RID` sequence query comes back null or empty, the code throws `xxx.GetLastError() as CLError`. In the no-MstCont branch it also assigns that result to a `CLError` local before logging it with `CLTrzLogger.LogError` and throwing it. If `GetLastError()` is already typed as `CLError`, which I still need to confirm on the data-access classes involved, the `as` only repeats the declared type. It also hides intent: a reader might think the result could be some other exception that silently turns into null. I'd rather drop the conversion than keep it or replace it with a hard cast, because the declared type already guarantees the result. The main risk is that one of these objects exposes a less specific `GetLastError`. The typed assignment to `mstcontnoerr` would then stop compiling, so the build itself checks this only for `mstcont`.

Behaviour shouldn't change. A null from `GetLastError()` still ends in throwing null, so a `NullReferenceException`, just as before. The same sweep covers the copied `datOrder` temporary, the `details` local and the `(Int32)` cast before `StbCnvToString()`. The last is only safe if an overload takes the enum's type directly, and I need to check the output text stays identical. Tests should confirm that each failure path still throws the same `CLError` and that the serialized `ErrorDescription` value is unchanged.